PokerChip compares ScinControl.Instance.TypeOfGraphics against EGraphicsProfile.HDQ. That does not match the enum the property actually uses, so the code is inconsistent and probably does not compile. The high-definition checks should test the graphics type the same way everywhere, so that HD devices still get the iPad sprites and labels.

PokerChip makes two high-definition checks. The sprite getter returns SpritesIPAD while the application is playing, and another method chooses between the non-NGUI chip and sign labels. Both compare ScinControl.Instance.TypeOfGraphics with EGraphicsProfile.HDQ. Other classes compare the same property against different things. CDeckInfo uses DeviceType.iPad, and InstallerChips uses GraphicsType.massive. These are probably leftovers from older enums, and comparing against the wrong enum type will not compile in C#. The property's type is ETypeOfGraphics, so I compare against ETypeOfGraphics.HD. That keeps the meaning: HD takes the iPad/high-quality branch and everything else takes the fallback.

I only change the comparison and leave the branches as they are. That includes the null check on ScinControl.Instance and the Application.isPlaying guard. CDeckInfo and InstallerChips need the same fix. It is still worth searching the project for any other leftover comparisons. A test should check that HD returns SpritesIPAD and that any other graphics type returns the non-iPad sprites.